The validation helpers in ChallengeWin each read a challenge parameter (minPoints, maxDuration, maxHands, target, mugCount) into a local called `temp`. The name says nothing about what the variable holds, and in methods that compare it to strings such as "skunk" it reads poorly. I want these helpers to use a clear, consistent name for the looked-up parameter value so the code is easier to read and review. Behaviour must not change: the same comparisons, the same defaults when a parameter is absent, and the same parse behaviour.

Right now each of the five checks (IsValidPointThreshold, IsValidDuration, IsValidHandCount, IsValidTarget, IsValidMugCount) declares `string temp = null` and passes it as the out argument to `challenge.parameters.TryGetValue`. Then it either parses it with int.Parse or compares it to "skunk" or "doubleSkunk". If the key is missing, each method returns true. The one exception is IsValidMugCount, which also returns true when the game mode is not Muggins. The logic is fine. The problem is only that `temp` hides the variable's role, most visibly in IsValidTarget, where `temp == "skunk"` reads oddly.

I'm renaming the local to `value` in every one of these methods. That matches what TryGetValue produces and keeps all five helpers alike. I could give each method its own name, like `minPointsText` or `targetName`. But the typed results already have descriptive names (minPoints, maxDuration, maxHands, maxMugs), so one generic name for the raw string is enough and keeps the methods looking the same. I'm keeping the explicit null initialisation and the out-argument style as they are, so nothing beyond the name moves.

Since this is a pure rename of locals scoped to each method, nothing outside the file depends on it. The doc comment above IsValidPointThreshold says "The value must parse as an int or int.Parse throws", and that wording now fits the variable name better. I need to check every use inside each method, including both comparisons in IsValidTarget and the int.Parse call in IsValidMugCount, so none is left behind. A leftover would fail to compile, so the compiler catches any miss. I'm not touching the existing behaviour: `board as MugginsGameBoard` is used without a null check, and non-numeric values make int.Parse throw.

Tests should confirm nothing changes. That means a missing parameter still returns true, the point margin is compared with >= minPoints, and duration and hand count use <=. It also means "skunk" accepts both skunk and double skunk, "doubleSkunk" accepts only a double skunk, any other target returns false, and the mug limit applies only in Muggins mode. Existing tests for these rules, if any, should pass unchanged.